The level setup in LevelController, and similar spots across the scripts, use throwaway names like `temp`. That hides what the value is, here the level's "StartPosition" transform. We want these renamed to say what they hold, and needless detours tidied, with gameplay unchanged.

In LevelController's setup, after `initLevels()`, the code looks up the "StartPosition" child of `levels[currentLevel - 1]` and stores it in a local called `temp`. It then copies `temp.transform.position` and `temp.transform.rotation` onto the truck. The name says nothing, and `temp` is already a Transform, so going through `.transform` again just returns itself. I'll rename it `startPosition` and read `.position` and `.rotation` straight off it. Behaviour stays identical. If a level has no "StartPosition" child, `FindChild` probably returns null, and the code fails the same way it did before. I'm leaving that as it is, because the comment already states the requirement.

The same cleanup applies elsewhere. I'm renaming `temp`, `T`, `step2` and `pos1` to names that say what they hold, removing a needless cast and unused locals, and fixing a doc comment that names BikeControl instead of DriveScript. A test should still confirm that the truck spawns at each level's StartPosition with its rotation.